The test suite repeats the same plumbing in several places. Code that starts a program with the run's private registry and home builds the process start info by hand, and code that dismisses message boxes on the Xvfb display drives xdotool inline. These copies drift apart and make tests noisy. In this test file, starting an app and answering its error boxes should reuse the shared ProgramRun facilities, with the same behaviour as now.

In this file, the App constructor builds its own ProcessStartInfo. It sets UseShellExecute to false, redirects stdout and stderr, and sets MONO_REGISTRY_PATH and HOME from the run. It then adds RUN_ROOT, MSSQL_STANDIN_DIR and MONO_IOMAP. ProgramRun.Run does the same base setup for mono, and another test's Start method copies it too. I am moving that base into ProgramRun as StartInfo(program, arguments), which returns the info so each caller can still add its own variables. App then calls run.StartInfo with the same quoted argument string, and the extra variables stay where they are. This is better than passing a dictionary of extras because callers differ only in which extra variables they set.

The duplicate-instance test polls for up to 60 rounds, 500 ms apart. Each round it runs xdotool search for ^MES_ERROR_CAPTION$ and sends Return to every window found. The warning-answering test in another file does the same with ^Warning$ but answers only the first window found, so both should call a static ProgramRun.AnswerBoxes(pattern). The other caller uses its return value to learn whether a box was found. This loop ignores it, because it only needs every visible box answered before checking that both processes exited with code 0. AnswerBoxes has to press Return on all matches, not just the first, or the second instance's box could be missed. The existing assertion, which prints both outputs if either process is still running, is what should keep catching a regression.